The seven-poker (game 6) table code uses names nobody can read. The round-state enum is called `ku`, and the message wrapper is `ey` with fields like `nc`, `nr`, `ng` and `np`. Anyone reading the table, the chip display or the tests has to look up what each one means. I'd like these given descriptive names everywhere they are used, including the table tests. Behaviour must not change: the same states, values and message routing, and the same JSON going over the wire. All existing tests should still pass.

Right now the round state is an enum named `ku`, with members `enGameState_noStart`, `enGameState_waitBet_1`, and so on. The members are readable but the type name is not. The proto classes use it for their `gameStatus` fields. `SetChipsCount` switches on it. `UIGame6Root` compares `roomData.gameStatus.gameStatus` against it. The tests use it in their `Room` helper, in `SC_SUBS_GAME_START.gameStatus`, and in the `(int)` cast that fills `SC_SUBS_SEND_BET.mGameState`. Messages get the same treatment. `HandleGameMessage` casts its data to `ey`, switches on `nc`, and reads the payload from fields like `nr`, `nq`, `ng` and `np`. The mapping from sub-command number to field has to be read off the switch cases, and the meaning of each number is in a doc comment.

The need is readability, not a bug. The names say nothing, and the two-pass switch in `HandleGameMessage` is hard to check. It first runs `NeedRevert` on each type's `logicSeq`, skipping 2, 5 and 13, and then dispatches. With field names like `ng` and `np` you can't tell by eye that case 8 reads the result and case 4 reads the send-bet payload. I'll rename the enum to `Poker7GameState` and the wrapper to `Game6Message`. Its fields become `subCmd`, `callIn`, `setFull`, `sendBet`, `handCard`, `compareCards`, `gameStart`, `gameStatus`, `result`, `refreshBalance` and `backLobby`, each named after the payload type or sub-command it holds.

I could instead put `using` aliases at the top of each file. That would leave the real type names opaque in every other file, debugger views and doc comments. I could also rename only the enum and leave the message class alone. But `HandleGameMessage` is where the unclear names hurt most, so I'm doing both together. I'm leaving the enum member names as they are. They already read fine, and renaming them would make this change much larger for little gain.

The main risk is the wire format. The enum is a field inside `[Serializable]` proto classes. The tests build room snapshots through `JsonUtility.ToJson` and cast members to `int` for `mGameState`. Unity's JSON probably writes enums as their integer values, so renaming the type should not change the JSON. Reordering the members would change it, so the order must stay exactly the same. `SetChipsCount` has its own constraint: only its default branch accepts a null `chips`. The reset path calls it with `enGameState_noStart` and null, and that call has to keep the same member. For `Game6Message`, the constructor assigns each field from `message.subcmd`. Every assignment must be renamed to match what `HandleGameMessage` reads, or a case will quietly get null.

Other places need updating too. The proto `gameStatus` fields and both switches in `HandleGameMessage` change. So do the state comparisons in `UIGame6Root`'s room setup, the `SetChipsCount` signature and its case labels, and the reset call. In the table tests, the `Room` helper's parameter type and every use of `ku.` need the new name. The compiler should flag any remaining references, but I still need to check doc comments and strings by hand. The comment on the message class describes the fields by name.

The tests themselves should not change beyond the rename. They already check what matters: entering from a snapshot in each mode, and out-of-window messages being dropped by the `logicSeq` check. They also cover a `SEND_BET` with `mGameState` cast from `enGameState_sendCard_2` updating `BetLists`, the game start ending a playing result, and the no-seat game start. If they all pass with only the type name changed, then the serialized values, the sequence check and the dispatch all behave as before.